The remote USBL calibration client can push edits only for live epochs. It has no way to send edits made to archive-side observation records, and no way to add beacons or stations to a calibration on another station. Anything imported or edited against the archive therefore stays local. The client should be able to send a batch of archive observation edits, meaning use/reject state and sigmas, in one request. It should also create beacons and stations on the remote calibration and get them back with the ids the server assigned.

The client already has a SaveEpochChangesAsync overload for epochs. It builds one UsblDataUpdateRequest carrying DatabaseId and sends it with client.SaveEpochChangesAsync. Archive-side records, UsblObsEx, have a different shape. Rejected and the sigmas are nullable, and there is a UsblObsId instead of an epoch object. So I add a second overload taking List<UsblObsEx> that maps onto the same UsblExChanges message and the same RPC, rather than a new RPC. The server side stays one path. Each record becomes IsUsed = !Rejected, where a missing Rejected counts as used. Missing sigmas go out as 0, matching what the epoch overload does. ModifiedTime comes from Common.Time.TimeController.UtcNow, so all records in a batch share roughly the same stamp.

For beacons and stations, the server has to own the ids, because they are database keys on the remote side. Each create call therefore sends the models through the existing ToDto extensions in one request keyed by DatabaseId and calibrationId. It returns the reply's items through FromDto. Callers must replace their local objects with the returned ones and not assume the list order or ids they sent. The wire messages CreateBeaconsRequest and CreateStationsRequest, their replies, and the matching server overrides in RemoteUsblCalServerImpl need to exist in the proto and the service. That side probably needs a look to confirm it resolves the calibration and answers NotFound for an unknown id.

A test should check the UsblObsEx mapping: rejected true becomes IsUsed false, null Rejected becomes IsUsed true, and null sigmas become 0. It should also run a beacon and a station through the create round trip and check that the returned items carry the server-assigned ids.